The result marks (correct and incorrect) and the damage graphics take their drawn width from a constant named for the time-up result's vertical size. The two things are unrelated. If that constant is ever changed, or does not equal the real 64-pixel width of these graphics, the marks, the damage numbers and the hit effects will be cropped or will pick up neighbouring pixels from the parts image. These graphics should always be drawn at their real width, whatever happens to the time-up sizing.

Right now every bmpCopyMask call that draws a result mark or a damage graphic passes RESULT_SIZE_TIMEUP_Y as the copy width. That covers the correct and incorrect mark, the damage numbers on the enemy and character sides in both branches, and the two enemy-hit effects sourced at 320,576 and 320,384. The comment at the mark-drawing call says it plainly: the mark is 64 wide and 56 tall, and rows 160 and 216 of the parts image hold the two marks. The height argument is already the literal 56, yet the width goes through a constant whose name says it is a Y size for a different element.

So the width only comes out right because that constant probably happens to equal 64. This is a latent coupling. Anyone resizing the time-up result would silently change the width of unrelated graphics too. The same misuse appears where the answer animation is built, in the AnimeObject size for the marks at rows 160 and 216, so that spot must get the same width or the animation frames will disagree with the drawing code. Other uses of RESULT_SIZE_TIMEUP_Y across the project still need a look, to confirm that only genuine time-up sizing keeps it.

I could add a dedicated width constant. But these calls already hard-code their source offsets and heights, such as 56, 320, 576 and 384, and the comment documents the 64 width. Writing 64 directly matches the surrounding style and makes the footprint visible where it is used. A new name would be one more indirection that only these calls share.

Only the width argument changes. The heights in the damage and hit-effect calls are still computed from DamCount and DAMAGE_COUNT_MAX, for example 16 minus a fraction over 12.0, or 32 minus a fraction over 12.0. The destination positions such as SET_DAMAGE_ENEMY_Y minus that offset and the 280-based effect origin also stay as they are. The edge cases that matter, where DamCount is at the start or end of its range and the height shrinks toward zero, keep behaving exactly as before. Only the horizontal extent becomes independent.

A test should pin down the copy rectangle, not the constant. The result mark should be copied as 64 by 56 from row 160 or 216. Each damage and hit-effect copy should be 64 wide at every DamCount value. The answer animation's frame size should be 64 by 56. A test that changes the time-up size and checks that these widths do not move would catch the coupling coming back.